When an enemy is destroyed it only explodes, plays a sound and disappears. It leaves no loot. Enemies should be able to drop configured items, such as a coin, at the spot where they die, so that kills reward the player and can feed pickup systems.

Right now the death path in EnemyController sets isDie, spawns the explosion FX, plays the destroy sound, removes the enemy from GameController and destroys the GameObject. Nothing gets spawned. I'm giving each enemy a public list of item prefabs, editable per enemy in the inspector or from setup code. In the death path I'll instantiate each prefab at the enemy's transform.position with identity rotation and make sure it is active. This runs before Destroy(gameObject), while the transform is still valid. A per-enemy list fits better than a single global drop table, because different enemy types can carry different loot and an empty list keeps today's behaviour. Guarding on isDie keeps the method from spawning anything if it is ever called on a living enemy.

The enemy setup code elsewhere adds an ItemCoin prefab to one enemy's list. The test should kill that enemy and assert that an "ItemCoin(Clone)" exists at the enemy's last position, next to the existing explosion check.